The method that parses the registration XML names its enumerators misleadingly. The values returned for the "products", "ukey" and "user" tags are called productsString, keyString and userString, but they are enumerators over matching XML nodes, not strings. Nearby, serialNumberString really is a string, so the mismatch invites misreading and makes the null checks and casts harder to follow. The names should say what each variable holds. Parsing behaviour, error messages and accepted input must stay exactly the same.

For each of "products", "ukey" and "user", the parser calls xd.GetElementsByTagName(...).GetEnumerator(). It checks the result against null and throws "注册信息文件非法" if it is null. It then calls MoveNext and casts Current to an XmlElement. The three variables are named with a "String" suffix even though they hold node enumerators. Right after the key block comes serialNumberString, which really is text from ReadText, so a reader moving between the two can easily take a cast of keyString.Current as string handling.

I plan to rename them productsEnumerator, keyEnumerator and userEnumerator. This keeps the element_products, element_key and element_user names as they are and changes no control flow. I considered reworking the blocks into something like SelectSingleNode or a shared helper, since the three blocks repeat the same pattern. That would change which node is picked and when the exception is thrown, though, and those behaviour questions deserve their own look. This change is only about naming. The existing comments about reading only the first "ukey" element and about the hex serial number stay as they are.

The variables are locals, so nothing outside this method refers to them and no other file needs updating. I still need to check that every use inside the method, each null check, MoveNext and Current, is renamed, so that nothing still points at an old name. Because behaviour does not change, any existing parsing tests should pass unchanged. If I add a test, it should load a valid record and one with the "ukey" or "user" element missing. It should confirm that the parsed values and the "注册信息文件非法" exception are the same as before.